The profile screen no longer builds against the current shared enums. The display mode for a customer viewing a profile has been renamed, and the contact center agent activity states have new names too. The agent-availability indicator and the "hide empty sections for other viewers" behavior need to keep working with these names: customers and colleagues should still not see empty sections, and agents who are available or engaged should still show as online in green.

Right now the profile code checks ProfileDisplayMode.PatientViewMode together with ColleageViewMode to decide whether to drop empty lists before the callback binds the adapter. It also treats ActivityStatus.ONLINE or ACTIVE as meaning the agent is online when it sets CurrentUser.isContactCenterAgentOnline. Those names have been replaced in the shared enums, so I update the references. PatientViewMode becomes CustomerViewMode. For the agent states I map ONLINE and ACTIVE to Idle and Busy, since those are the two states in which an agent is logged in and counts as available. The nearby comment describing the green/red rule also has to name the new states. I keep the logic itself unchanged: it is still a two-way check, and anything else, including no status yet, shows red. I don't add a catch-all on the new values. The enum may include other states, and treating them as offline is the current rule.

While in the file, I drop the unused System.Diagnostics and static StatusCodes usings. StatusCodes probably held the old status names, so keeping it could leave the names ambiguous. A test should check three things. Idle and Busy set the online flag and give the green indicator. Any other status gives red. In CustomerViewMode and ColleageViewMode, sections with no items are hidden before binding.